The test classes are named after internal work-package numbers, such as Part007, Part027, Part035 and Part054, rather than after the pages or features they cover. When a test fails, the runner's output shows only a class name like Part007MarksEntryTests, which tells nobody what broke, and the same numbers leak into the shared data helpers. The test classes and their helpers should be renamed after the feature or page under test. Every test should keep its current behaviour and seed data. The goal is that failures, filters and code navigation make sense without knowing how the work was split up.

Each group of tests currently carries a part number in its type names. The exam tests use a static helper, Part007Data, whose Given, Count and CleanUp methods seed and remove rows keyed by ids in the 7100–7230 range. The test classes around it are Part007MenuTests, Part007ExamGroupTests, Part007ExamClassGroupTests, Part007SubjectTests, Part007AssignOptionalSubTests, Part007StudentExamAttTests, Part007MarksEntryTests, Part007OnlineTestMarksTests and Part007QuestionPaperTests. The part number says nothing about the feature. Since xUnit reports by fully qualified class name, every result line begins with Tests.Part007…, and anyone reading it has to open the file to learn which page it concerns.

The fix is to name each type after what it exercises, and where possible after the page itself. The data helper becomes ExamData. The menu test becomes ExamMenuTests. The page tests take their .aspx names: ExamGroupTests, ExamClassGroupTests, AssignOptionalSubTests, StudentExamAttTests and OnlineTestMarksTests. For the marks page I use MarksEntrySubjectWiseTests rather than the shorter MarksEntryTests, because the summary names MarksEntrySubjectWise.aspx and the full name ties the class to the page without ambiguity.

Everything sits in the single namespace Tests, so the new names must not collide across files. That constraint shapes some of the choices. The other exam file's Part027Data cannot also become ExamData, so it becomes ExamResultData, and its menu test becomes ExamResultMenuTests. Part027ClassSubjectTests becomes ClassSubjectTests. For Subject.aspx I use ExamSubjectTests instead of a bare SubjectTests, which is too generic and could plausibly clash with a subject-master test elsewhere. The front-desk file moves to FrontDeskDb, FrontDeskStudent, FrontDeskMenuTests, DriverConductorTests and VehicleTests. The fee file moves to FeeStructureDb and FeeStructureTests. I still need to check the files not yet touched for names that would collide with these.

I considered per-feature namespaces such as Tests.Exam, which would let shorter names coexist. But that adds a namespace declaration to every file and changes how filters are written. Renaming types keeps the flat namespace the project already uses and makes the smallest change that fixes the readability problem.

I am deliberately not touching the seeded data. Strings such as "P007 Class 7110", "P007 Group 7100", "P27 Maths 27001" and the numeric ids are row content and SQL values, not type names. Changing them would alter what the tests insert and look for, and could break the uniqueness that keeps parallel classes apart. The SQL text passed to Count stays identical, and every call site simply switches from Part007Data to ExamData, including each finally block's CleanUp, so the cleanup logic is unchanged. The XML summaries stay as written. Some of them, such as the Part035/Part054 helpers, still mention the part in prose, which is harmless.

No test's behaviour should change, so the real check is structural. The project must compile with no lingering reference to the old Part0NN names, and that includes any file not yet visited that might use the shared helpers. Test discovery must find the same number of facts as before under the new class names. Any CI filter or script that selects tests by the old class names also needs a look, because it would silently match nothing after the rename.